Today every non-UNKNOWN answer to CheckTakeoverCode, SearchFriend, ApproveFriend or ConfirmInviteCode pushes a friend onto the user-data friend queue. Some callers never pop that friend. A successful friend approval, and the search and invite checks when they end in maintenance or a version-up, leave a stale friend behind, and a later pop returns the wrong one. Each of these requests should queue a friend only for the outcomes where its caller actually takes one off the queue.

In `answer`, the code reads `result_code`. If the API name is in the FRIEND_ANSWERS set and the code is not UNKNOWN, it pushes the nested UserFriend, or an empty one, through `Common.userData.PushUserFriend`. The comment on the set says the caller always pops, but that is not true for every outcome. The friend-approval path pops only when the approval fails. For MAINTENANCE and VERSION_UP, only the takeover flow pops. Every other case leaves an orphan in the queue, and the next PopUserFriend returns the orphan instead of the friend that was meant.

The outcome that matters differs per request, so one set of names is not enough. One option is to special-case codes inside `answer`, but then the rules sit apart from the list they qualify. I would rather turn the set into a dictionary from API name to a predicate on ResultCode. The rules are then: CheckTakeoverCode always pushes; SearchFriend and ConfirmInviteCode push unless the code is MAINTENANCE or VERSION_UP; ApproveFriend additionally skips SUCCESS. The UNKNOWN exclusion stays in `answer`. The comment should say only that time-outs and UNKNOWN never queue, and why each API differs. I should still check whether the callers match these rules exactly.

The InboxAndFriends test currently expects a successful ApproveFriend to leave the requester's friend on the queue. It has to expect PopUserFriend to return null instead, and its description should say no friend is queued. The search-for-nobody case should still queue a friend to pop. A test that a maintenance answer to SearchFriend queues nothing would also be useful.